The user load-combination form shows the partial factors, options and requirements of a user-defined soil code, but edits made there never reach the combination. Pressing OK leaves the code exactly as it was. From the design tab, users should be able to open the current section's user combination, change its factors, flags and FS requirements, press OK, and have the section's stages use the edited values. Cancel should discard the edits. Without this, users cannot tailor a user combination from the ribbon at all.

Today the form only fills its controls. `UpdateFRM` takes a `SoilCodeCase` and pushes every field into a text box or check box: the name, the F_ factors, the FS slope minimums, the soil-reinforcement factors, the flood and accidental EC7 pairs, and the FS recommendations. It ends with `UpdateAS1170_Parameters(s)` and sets `CHK_HasAS1170`. Nothing walks the other way. The constructor that shows the dialog, and the OK/Cancel handlers (OK sets `GetVals`), are being wired up alongside this. They need a routine that reads the controls back into case 0 of the combination when OK was pressed.

I want the reader to mirror `UpdateFRM` field for field, in the same order, so the two can be compared side by side. When someone later adds a factor to one, the gap in the other is easy to spot. Building a new case and swapping it in would drop any field the form does not display, so I write into the existing case instead. Every property the form does not touch keeps its value. The load-type grids are only for display, so they are left out, and the doc comment says so.

The text-to-number conversion is the main edge case. Assigning `.Text` to the numeric properties uses VB's implicit conversion with the current culture. A comma decimal separator works on a European locale but not on an English one, and text that does not convert at all throws. I document that rather than adding validation here. The caller runs this right after `ShowDialog` inside `New`, so an exception would come out of the constructor. I should check whether the text boxes already validate on their own events.

`CBX_FEMmode.SelectedIndex` could be -1 if nothing is selected. `UpdateFRM` presumably always sets it, but that is worth a glance. The three nested pairs (`FS_AccidentalEC7`, `FS_FLOOD_COASTAL`, `FS_FLOOD_NONCOASTAL`) are written through ValMax/ValMin. That assumes they are already allocated on the case, which they must be for `UpdateFRM` to read them.

Other pieces have to line up. `GetFSrequirements` and `GetAS1170_Parameters` need to exist as the counterparts of the update helpers. I still need to confirm whether `GetAS1170_Parameters` also reads back `CHK_HasAS1170`, because the update side sets that check box separately. A few control names don't match their property names, such as `TXT_FS_DriveActiv`, `CHK_FS_DriveAtRest`, `TXT_FRNailM` and `TXT_FSuNailM`. Each one has to be mapped carefully to the right property. In `FRM_Main`, the edit button passes `UserSoilCodes(iU)` and then switches the section to multiple-code mode with that index, so the form must only write into the object it was given.

A test should open the form on a populated combination, press OK without edits, and check that every field round-trips unchanged. That catches swapped or missing mappings. A second test edits one factor and one check box, presses OK, and checks that only those change. Cancel should leave the case untouched. A culture-dependent case, such as entering "1,35" under an invariant culture, should show the documented exception rather than a silent wrong value.